The recognition source enum carries many alias names for the same values (training data, manual input, unset and so on), which makes checks inconsistent and hard to read. Each source should have one name, and all code, including prototype merging, should use that name.

This file compares `recognitionSource` against `RecognitionSource.TrainingData` in two places. One is the guard that skips the old-result lookup through `GetFieldResult` for None and training data. The other is the branch that collects results from `recognitionDocument.XmlTrainingData` via `GetAllRecognitionResultsByFieldId`. The enum is being cut down to one member per value, and `XmlTraining` (31) is the name that stays. `TrainingData` is probably one of the aliases that share that value and are being dropped, so this file has to switch both checks to `XmlTraining`. If those references stayed, the build would probably break. Because the aliases share a value, swapping the name should not change how either branch behaves.

The other files need the same renames, for example `Training` and `Default` becoming `XmlTraining` and `XmlDefaultMapping`, and `UserInput` becoming `InputScreen`. Anything that relies on `TrainingData` being equal to 31 needs checking, and so does any code that persists the enum by name rather than by number. The comment above the guard still says "TrainingData", so it should probably be reworded as well. A test should confirm that for `XmlTraining` no old result is looked up and that field results come from `XmlTrainingData`.